Several shared enums in the ServerShared namespace (the registration kind, the LED blink mode, and the server and Unicos logging levels) reject names that other parts of the system use in settings and messages. Those values cannot be parsed or round-tripped today. They should be recognised, and existing values must keep their meaning.

Today these enums hold only a small set of names. The registration kind stops at PreRegistrationViaAuthorityBadge = 3 and the blink mode stops at Fast = 4. ServerLoggingLevel has only Reduced and Standard, and UnicosLoggingLevel has only Public and Private. Any incoming text with another name fails to map to a member. I plan to append the missing names at the end of each enum. That keeps every existing numeric value where it is, so stored integers and serialized data keep their meaning. The new members take the next implicit numbers after the last one. I keep the names exactly as they are spelled where they are used, even where the spelling is odd.

Code elsewhere that switches over these enums, such as the logging-level handling, probably needs a look so it does not treat the new members as errors. The test should check three things. When ServerLoggingLevel is missing, it is written back as Standard. The text "reduced" parses to Reduced regardless of case. Text that cannot be read, such as "loud", still falls back to Standard. The test should restore the config file afterwards.